The ride menu's preview can initialise before the character's model exists, leaving a broken or empty preview for characters whose model never loads. Separately, the held-rides list is out of date whenever the server replies to a ride request. The preview should wait for the model, and the ride list should always match the latest reply before the view rebuilds.

Right now the update step calls InitPreviewModel as soon as previewModelState is Loading and the info panel (uiMenu.uiRideInfo) has stopped animating. It never checks whether previewChara actually has its model, so initialisation can run against nothing. I'm adding previewChara.IsModelReady() to that condition. For a character whose model no load brings, the state then simply stays Loading and no preview appears, which is the outcome I want rather than a half-built one. I still need to confirm that IsModelReady behaves sensibly when the chara has no model at all.

OnRecvCharacterRideEvent switches on packet.Operation, and the view rebuilds its list from the user's ride data, but nothing refreshes that data from the reply. I'm calling context.userData.rideList.FromPacket(packet) before the switch. Putting it there, rather than in every case, covers all operations, so FromPacket has to cope with replies that carry no rides. A test should show that the list reflects the packet in GetCharacterList, and that the preview stays uninitialised until the model is ready.